The direction radio buttons (F, R and S) on the train control all share one Enter handler and one Leave handler, but those handlers are named after single buttons: radioButtonF_Enter and radioButtonR_Leave. This misleads anyone reading the wiring, since it looks like S and R borrow F's handler by mistake. The behaviour is right. Only the naming should make clear that the handlers serve all three buttons, with no change to how focus highlighting works.

Right now the designer wiring hooks radioButtonS, radioButtonR and radioButtonF to the same two handlers. Enter goes to radioButtonF_Enter and Leave goes to radioButtonR_Leave. Both handlers just call multiNumericUpDown1.FocusColorTextBox with true or false, so the text box stays highlighted while any direction button has focus. The code works. The trouble is that the names point at one button each. The summary comment has to explain that the handler is shared, and even its mention of radioButtonR_Leave adds to the confusion. I'll rename them to radioButton_Enter and radioButton_Leave. That matches the existing shared radioButton_CheckedChanged handler, so all three event hookups follow one pattern.

I'm choosing a rename over splitting the logic into three per-button handlers, because that would copy identical code for no gain. Both the designer file and the code-behind must change together or the build breaks. The XML comment that refers to the Leave handler needs its reference updated too. I should also search the project for any other reference to the old names, such as another control or a test, before removing them. Behaviour is unchanged. A manual or UI check should still confirm that tabbing into any of F, R or S highlights the text box and tabbing away clears it.